The product movement history (the per-product listing with opening and closing balance on each line) gets the opening balance wrong once kits are involved. When the chosen period starts after a kit, combination or stock-moving add-on has been sold or received, the stock those parts moved before the period is ignored. So the first line's opening balance no longer matches what the stock really was. A report started from the first day and one started later should agree, and the last closing balance should equal the current stock.

The opening balance in the listing comes from a separate aggregate query, `anterior`. It reuses the listing's join and cloned parameters, changes the date filter to "before the start", and keeps only lines with `Efetivado_Estoque`. Its sum counts only two line types. ENTRADA adds `Qtde` and SAIDA subtracts it, and every other type counts as zero. Kit parts (KIT), combination parts (COMBINADO) and add-ons (ADICIONAL) are their own lines, so whatever they moved before the period disappears from the opening balance. The per-line running balance inside the period probably handles them already. The mismatch shows up only when the period begins after such a movement.

Those part lines can't just be summed like the others. Their `Qtde` is per unit of the main line, so the real quantity is the part's `Qtde` times the main line's `Qtde`. They also carry no direction of their own. I plan a LEFT self-join through `Relacionado__Ide` to the parent line under the alias "Pai", and I multiply the two quantities. The sign comes from the movement: it is positive when `MovimentoDR.Tipo` is ENTRADA and negative otherwise. It is a LEFT join so that ordinary lines without a parent still count exactly as before. Add-ons count only when `Adicional__Tipo` is not SEM, since those probably don't touch stock. Getting AND and OR right in that condition needs care. Working backwards from the current stock is another option, but it would not respect the period's cut-off and filial filter as cleanly as the sum.

The new filters need their own parameters (the KIT, COMBINADO and ADICIONAL codes, the SEM add-on type and the ENTRADA movement type) added to the `anterior` parameter list. The shared `param` list must not change.

The test should build a Gourmet store with stock control and a cost price table, a MESA product and a KIT MESA containing one MESA. It buys 3 yesterday, receives a table with two kits today and buys 1 more tomorrow. It checks that the current stock is 2. Listed from yesterday, the balances should read (1,2), (3,1), (0,3). Listed from tomorrow, they should read only (1,2). That second case is the one the current query gets wrong.